When a course structure is loaded into the design guide, the structure box and the learning-objectives box do not show one module or lesson per line as they should. Each row is separated only by a carriage return, which the text boxes probably do not treat as a real line break. Rows then run together or split inconsistently with text the user types. Every load path should fill both boxes with proper Windows line breaks, so each module and indented lesson sits on its own row and the two boxes line up row for row.

The form has several near-identical routines that read a pipe-delimited file line by line with FileOpen and the old VB file functions. Each line is split on "|". If the first two characters of the first field are numeric, the row is a module: the numeric prefix is stripped, and the text goes into StructureBox while the second field goes into LO_Box. Otherwise the row is a lesson and gets a four-space indent. Before every appended row except the very first module, a separator is added, and today that separator is vbCr alone.

That is the cause. A standard multiline Windows edit control, which these boxes probably are, only breaks a line on a carriage return plus line feed. Text the user types or pastes gets CRLF, but loaded rows get bare CRs. So the display, the Lines property and any later splitting can disagree about where rows begin. The comment already says validation behind OK works row by row, so those mixed separators are likely what breaks it or makes the two boxes drift apart.

The fix is to use vbCrLf wherever these loaders put a separator before a row. That covers the module branch when the box is not empty and the lesson branch, in all six routines that share this pattern. I also update the comment, which says vbCr, to talk about a line break in general. I considered switching the boxes to a control that renders bare CRs, or normalising the text after loading. But the native separator for these controls is CRLF, and using it at the point of append keeps every copy of the loop simple and consistent. A shared helper would remove the duplication, but that is a larger refactor than this problem needs.

The first-module rule stays as it is. When StructureBox.Text is Nothing, the module goes in with no leading break, and only LO_Box follows along with it. The lesson branch still adds a break unconditionally. So a file that starts with a lesson still leaves an empty first row, exactly as the comment warns, and this change neither fixes nor worsens that. Lines with no "|" would still fail when indexing s(1), and that is not touched here either.

What still needs a look is any code that reads these boxes back, such as the OK handler, saving, or anything that splits StructureBox.Text or LO_Box.Text on vbCr or Chr(13). Such code would now leave a stray line feed at the start of every row after the first. It should split on vbCrLf or use the Lines property instead. I also need to check whether any loader beyond these six builds the boxes the same way and was missed.

A test should load each template or file path and then check several things. StructureBox and LO_Box should have the same number of lines. The first line should equal the first module name with its numeric prefix removed. Lesson lines should start with exactly four spaces, and no line should contain a bare CR or LF. It should also confirm that the OK validation accepts a freshly loaded, well-formed structure, and that rows typed by hand after loading mix cleanly with the loaded ones.